When the options dialog is saved with a proxy port that is not a number, the save button throws a FormatException instead of giving the user a clear message. This also happens when the system proxy is chosen and the port box is empty or holds junk. I want a bad port to get the same "enter all proxy information" error as an empty field when a manual proxy is used. With the system proxy, saving should simply work. The dialog should also stop leaving the registry Run key open after it writes the autostart entry.

Right now btnSave_Click only checks that the four manual proxy fields are not empty, and only when chkIE is unchecked. Then it always calls Convert.ToInt32 on txtProxyPort.Text. So "abc" in the port box passes the check and throws. With the system proxy chosen, no check runs at all, and an empty or non-numeric port throws on the same call. The cleanest fix is to make the manual-proxy validation require a parseable port, using int.TryParse in the same condition as the empty-field tests. The user then gets the existing MessageBox and returns early, not a crash. For the copy into this.port, I'll use int.TryParse into the field too. With a manual proxy it has already been validated. When chkIE is checked, non-numeric text just leaves port at 0. The fields are still copied as they stand, as the comment says. I'll update both comments to match.

Separately, the code opens the Run registry key to set or clear the "TorrentFeed2" value and never closes it. I'll add run.Close() right after the SetValue branches. A test should check three things: saving with a non-numeric port and a manual proxy shows the error and doesn't hide the form, saving with the system proxy and a blank port succeeds with port 0, and a valid port is stored as its number.